The device detail panel on the map page does not lay out properly. Its sizing and positioning inside the page's absolute layout never take effect, so the panel is not placed across the page as intended. The panel should span the page width from the top-left corner.

Right now I set AbsoluteLayout bounds of (0, 0, 1, 1) and the WidthProportional flag on DeviceDetailControl itself. But that control is the sole child of deviceDetailStack, a vertical StackLayout. AbsoluteLayout attached properties only mean something on a direct child of an AbsoluteLayout. Here they sit on a grandchild, so the stack ignores them. The stack is probably what gets added to the AbsoluteLayout, so it lays out with default bounds. The fix is to move both calls onto deviceDetailStack, after it is built. I keep the same rectangle and flags rather than rethinking the proportions. With only width proportional, the height of 1 is an absolute unit and not the full page, which may still need a look.

I also need to confirm that deviceDetailStack really is added straight into the AbsoluteLayout. Elsewhere on this page, the constructor is wiring DeviceDetailControl.OnStatusChangeEvent to RefreshFromDeviceControl. Location failures now call NewCurrentPosition(null), so that flow needs checking with the panel visible. A UI check should confirm that the stack starts at the top-left and takes the full width once IsVisible flips to true.